The local variable that holds the infection state returned by `Infection.Local` is called `others`. In the Equivalence growth-scaling hooks and in the "shown" check in `Infection`, that name reads as if it referred to other players rather than this instance's own infection, which misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

Right now the prefix looks up `Infection.Local(__instance)` when the Equivalence buff is active and puts the result in a local named `others`. It keeps that reference in `slowed` and records `infectionMeter` and `burstMeter` before growth. `GrowthFinalizer` then takes `slowed` back into another `others`, clears `slowed`, and scales only the growth. That means a meter that rose and is still below 1f gets reduced by `DebuffScale`. The check in `Infection` uses the same name when it tests `infected` and `infectionMeter >= 0.6f`. In every case the object is the local infection state, so `others` is simply the wrong word. I am renaming it to `infection` because the type and the lookup function already use that term.

This is a rename only. The conditions, the comparisons against 1f and 0.6f, and the order of clearing `slowed` before the null check all stay as they are. I need to watch for any field named `infection` on the enclosing class that the local could shadow; the compiler will not point out such a clash. Other call sites of `Infection.Local` probably use the same name and should be renamed together. No new test is needed, though existing tests of meter scaling and of the 0.6 threshold should still pass unchanged.